The diagnostic receipt page is hard to follow and to maintain. Its receipt states are named Confirmed, Processing and Accepted, which read wrongly: "Confirmed" is really an unsent local draft. Each button carries its own async logic, and the two ways of checking an unconfirmed receipt, for the current draft and for a history item, handle errors differently. I want state names that describe where a report is: still local, being sent, received or unconfirmed. Copy, regenerate, send and check should behave the same whichever render created their button, and should still ignore results that arrive after the user has left the page.

Today Diagnostics rebuilds the whole card after every state change and wires each button to an inline lambda. Between them, the lambdas capture the render's draft, receipt, owner and pageEpoch. Send saves the draft's receipt to DiagnosticHistory and re-renders as Processing. It then calls api.SendDiagnostic with the draft id and creation time, saves the server result to history under the server id, and re-renders with a receipt that keeps the draft id. The current-receipt check does a GET by draft id with no error handling. The history check does its own GET, maps timeouts and HTTP errors to a Failed receipt with a resend hint, and re-renders. It then only shows the resulting status in a modal.

The problem is partly naming and partly structure. DiagnosticState.Confirmed means "captured but not sent", so a reader of the draft-reset rule at the top of Diagnostics is misled. Processing and Accepted are vague in the same way. I am renaming them to Local, Sending and Received. Unconfirmed stays because it already says what it means. The header comment, the reset rule, the Received caption, the history line and the rule that disables the regenerate button all have to use the new names. So does every other file that switches on DiagnosticState, which I still need to search for. Stored history entries probably serialise the state, so I need to check how old values read back.

Structurally, four of the five closures duplicate the epoch check. They also differ in subtle ways: the copy handler shows its success modal even when PreviewData refuses the copy, and the two check paths diverge. Fixing these piecemeal inside Diagnostics makes the method longer. Instead I am moving the handlers onto the page helper that AddConnectionChecklist now creates and stores in diagnosticPage. Each render assigns the helper's receipt, owner, draft, status TextBlock and epoch, and the buttons bind to its Copy, Rebuild, Send and Verify methods. A history item's check gets a small object holding the captured item and a reference to the page. Each button then still acts on its own row rather than on whatever the page currently shows.

I am not keeping the closures and only extracting the bodies into private methods on MainWindow. The helper already owns the checklist rows, the timer and the Loaded and Unloaded events. Giving it the receipt flow keeps one object responsible for cancelling or ignoring stale work when the page changes.

There are edge cases. Diagnostics now dereferences diagnosticPage with the null-forgiving operator, so every path that reaches it must have built the checklist first. I need to confirm that. The receipt now falls back to draft.Receipt when diagnosticReceipt is null, so a fresh render never reads from null. Because the helper's fields are overwritten on each render, an in-flight send that compares the captured epoch must still stop once the user navigates away. A re-render caused by the send itself must not look like navigation away. The unconfirmed check is meant to read the ticket list rather than the single-id GET, and it must stay read-only and never resubmit.

Tests should cover several things. The send button appears only for Local, the regenerate button is disabled only while Sending, and the server receipt caption shows only for Received. A history item gets its own check button only when it is Unconfirmed and is not the current receipt. Tests should also check that a send or check completing after pageEpoch moves does not rewrite diagnosticReceipt or re-render. Finally, a failed local save after a successful send should still show the server result, with the local-save-failed suffix.